Throughout the app code, calls are cluttered with redundant casts, such as casting the data center to BaseDataCenter or an element to DbCoordBase, even where the expression already has a suitable type. This hurts readability. The casts should go, and behaviour must stay exactly the same.

In this file, two call sites cast needlessly. The end-point conversion casts elem to DbCoordBase before handing it to CoordinateControl.ConvertToSurveyCoordinate. When the element length is added to m_data.Horizontal.Length, UpdateToDB reaches DBConnection through a cast of m_data.DataCenter to BaseDataCenter. Other files cast the same way: the data center to BaseDataCenter, controls to Control, and StationID to int. So the property probably already has a type that exposes DBConnection, CurrentStation and Horizontal, and these casts are leftover noise.

Dropping the cast is only safe if overload resolution picks the same method. For ConvertToSurveyCoordinate I still need to check that elem's static type does not match a more specific overload than the DbCoordBase one. DBConnection must resolve to the same member rather than to something hidden in a subtype. There is no new logic here, so a build plus the existing tests for element entry and saving the horizontal alignment should be enough to confirm nothing moved.